The charge-calculation catch blocks in bChargeCalc still wrap and rethrow errors through VSTLError. The rest of the business layer is moving to the LANVOVEXError wrapper. Errors from FChGForInterBranchTrnChg and FChGForMthsBelowMinBalForSingleVch should go through the same wrapper as everything else, so error handling and reporting stay consistent.

In bChargeCalc, FChGForInterBranchTrnChg and FChGForMthsBelowMinBalForSingleVch each catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The same project-wide rename touches bChargeCalcARS, bAccountMaster, bStandingInstruction, bCustomerDefaults and other classes, which now call LANVOVEXError (the ARS class partly through basGen). That leaves these two methods on the old name. I keep each call's arguments exactly as they are, the exception, the method-name string and gModuleName, and change only the wrapper. That way the reported context does not move, and the Return of mChg or mTmpChg after each Try block is not touched.

I assume LANVOVEXError has the same signature and returns an exception that can be thrown. I still need to check that it is reachable unqualified from this class, as VSTLError was, or whether it needs the basGen prefix the way the ARS class uses it. A project-wide search for leftover VSTLError calls is also due. A test should force each method to fail and assert that the thrown exception comes through the new wrapper and still carries the method name and module name.